When the player's temperature drops from above 100 back to 100 or below, the overheat progress bar stays frozen at its last overheated length. The bar should be empty whenever temperature is at or below the normal range, so the HUD no longer shows stale overheating.

In the UI update, the overheat bar "ProgressBarPlayerStatOverheat" is only rescaled inside the branch where temperatureLevel exceeds MaxtemperatureLevel. There it is set to (temperature − 100)/MaxtemperatureLevel times ProgressBarFullLength. When the temperature falls back, nothing touches the bar, so it keeps whatever X scale it last had. The comment even states this as intended, but it is the bug. I'll add an else branch that sets the X scale to zero and keeps the same Y and Z values, 0.03755573 and 0.01508291, so the bar collapses instead of being hidden or deactivated. Keeping the object active means the existing Find lookup still works the next time the temperature rises. I'll also rewrite the comment to describe the new behaviour.

Each branch now calls GameObject.Find every update, so the path at 100 or below does a lookup it did not do before. Caching the bar's transform could come later. Elsewhere, the temperature clamp in PlayerFunctions changes so that values below 1 inside a hot area are no longer forced to 0, which probably affects when this bar fills. A test should drive temperature above 100 and then back to 100 or lower. It should check that the bar's X scale becomes 0 and that the other two axes stay the same.